Right now the host tests only check the message box (UI type 5). The notification dialog (type 6) has no test at all, so a regression in how it shows the host's text or answers OK would go unnoticed. I want a test that covers it against its sample replies.

The existing HostTests class has a single test for the type 5 message box. It opens the dialog, sends the close reply, and checks that the dialog finishes and that the second message it sent was SSO_OK_BUTTON. Type 6, the notification, appears to be built on the same host message box, but nothing exercises it. The sibling test classes are gaining coverage for their types in the same way, so this gap stands out.

I'll add a test that opens type 6 with the 6-Alarm.json replies. It should assert four things. The form is an Alarm. The lbTitle label reads "Notification". The labelBody label carries the host's text, "Your takeout request was approved." ShowInTaskbar is false. Then it calls pictureBoxOK_click and checks that exactly one SSO_OK_BUTTON goes out. Counting the sends, rather than checking a fixed index as the type 5 test does, keeps the test from depending on the order of other messages. I'll also add a class summary naming both types.